Two local variable names in the crosshair overlay code say something other than what the variables hold, and that makes the code harder to read and maintain. In the tray icon drawing code, the pen called `ringPen` draws the outer ring and is then reused with a thinner width and round caps for the four inner crosshair lines. In the window enumeration code, a buffer called `className` receives the window title from `GetWindowText`, not a window class name. Rename both so the names match what they hold. Nothing else should change: the icon looks the same and the same windows are matched.

The icon-drawing block creates one `System.Drawing.Pen` from `crosshairColor` and `outerRingStroke` and draws the outer ellipse with it. It then sets the same pen's `Width` to `innerStroke`, gives it round start and end caps, and draws four lines from the ring edge toward the center at 128. The variable is named `ringPen` for all of this, so a reader skimming the line-drawing calls could think the ring's stroke is still in effect. In the window-enumeration code, a `StringBuilder(256)` named `className` is passed to `Win32.GetWindowText` and then turned into `title`, which is matched against "CrosshairOverlay", "Crosshair", "Settings" and more. The name suggests `GetClassName`, which is a different call, and someone might "fix" the matching based on that mistaken idea.

I'll rename the pen to the neutral `pen`, because one instance serves both the ring and the lines. I'll rename the buffer to `windowText` to match the API that fills it. I considered splitting the pen into two instances, one for the ring and one for the lines, but that changes the allocation pattern and goes beyond a naming fix. Switching the enumeration to match on class names would change which windows are found, which is a change in behaviour and not what's wanted. So both edits stay pure renames. The `Dispose` call, the drawing coordinates, the 256 buffer size and the title checks all stay exactly as they are.

Both variables are locals, so the edit is limited to their own blocks. For the pen, I need to update the creation, the ellipse call, the three property setters, the four `DrawLine` calls and the `Dispose`. For the buffer, I need to update the construction, the `GetWindowText` argument and the `ToString` call. I should check that neither new name collides with another local in the same scope, because that would cause a compile error. The pen is still not wrapped in a `using`, so an exception during drawing would leak it. That is left as it is here and may deserve a separate look.

Since no behaviour changes, there is no new test to write. A successful build is the main check. Beyond that, the generated tray icon should look identical, and the enumeration should still find the same windows by title.